In the controller client component, several catch blocks for IOException bind the caught exception to a variable called `response`. That name is misleading: it is an exception, not a server response. It also sits right next to handlers for HttpException and other exceptions that use `exception` or `ex`. The goal is consistent, accurate naming in the OTP seed initialization, on-boarding OTP seed, OTP authentication and password authentication paths. Readers should not mistake a connection failure for response handling. Behaviour and log messages must stay exactly as they are.

Today each of these methods catches IOException into a variable named `response`. It logs "Connection to controller during ... has failed. Reason: {response.Message}" and then either throws an ErrorMessageException with that message, sets an ErrorMessage from it, or, in the first OTP seed method, just logs. The name suggests an HTTP response object. It also clashes with the sibling catch blocks, which name their variables `exception` in the seed-initialization methods and `ex` in the authentication methods.

I rename the variable to match the convention already used in each method. In the two OTP seed methods the HttpException handler uses `exception`, so the IOException handler uses `exception` too. In the OTP and password authentication methods the neighbouring handlers use `ex`, such as `catch (HttpException ex)` and `catch (InvalidClaimsTokenException ex)`, so I use `ex` there. I could force one name across the whole file, but that would mean touching the other handlers for no real gain. Matching locally keeps the change small and each method readable on its own. Each catch variable is scoped to its own block, so reusing `ex` or `exception` cannot shadow or collide with the other handlers.

This is a pure rename. The log text, the thrown ErrorMessageException and the assigned ErrorMessage keep the same content. The only thing to get right is updating every reference inside each block, which the compiler will catch if I miss one. No test needs to change. Existing tests that check the logged or thrown message on an IOException should keep passing unchanged.